In the daily tenant cost trend code, the local list and model variables carry misspelled names, dailyTenantCosTrenttList and dailyTenantCosTrenttModel. They read as typos and make the loop harder to follow and search. Give them correctly spelled names that describe what they hold. The fix is part of a wider cleanup of unclear local names in the billing persistence layer. Behaviour must stay exactly the same.

For each entry in dailyTenantCostDict, the loop creates a list of DailyTenantCostModel. It fills the list with one model per row, built from the row's StartTime.Day, currency code, currency symbol and billable cost. It then adds a DailyTenantCostTrend whose DailyTenantCostList is that list. The list is named dailyTenantCosTrenttList and each item dailyTenantCosTrenttModel, with "Cost" and "Trend" run together and letters swapped. Nothing breaks because of this, but the names look wrong and a search for "CostTrend" won't find them. I'll use dailyTenantCostTrendList and dailyTenantCostTrendModel, which match the DailyTenantCostTrend type they feed. Related files get the same kind of treatment, for example onTimeItem becomes oneTimeFeeItem and out1/out2 become quotaOverviewOut and quotaResourceOut.

Both variables are local to the foreach body. A rename only has to cover the declaration, the Add call and the DailyTenantCostList assignment, and nothing outside the method is affected. I'm keeping this to a pure rename. The existing comments point out quirks, such as ScopeId being used as DisplayName and points not being sorted by day, but this isn't the place to change those. No new test is needed. The existing cost-trend tests, if any, should pass unchanged, since the output shape and order stay as they are.